The per-subject breakdown detail screen has to load its lines and save them back. The read request and the write request need to carry each line's values intact, including its number, name, unit, quantity and amount. The read must return them to the client. Posting the returned lines back to the write request must hand the same values to the database. Without that round trip, a user who opens a breakdown and saves it can lose or corrupt line data. This needs to work and to be covered by a test.

The existing tests around this area check keys more than values. The read test just above only asserts that MEISAI_NO reaches the ReadKamokubetsuMeisaiDetailList call through UdtKamokubetsuMeisaiListRet. Nothing checks that the rows the procedure returns come back to the client with their fields. Nothing checks that the write path forwards those fields to WriteKamokubetsuMeisaiDetailList through UdtReadKamokubetsuMeisaiDetailListRet. The handler or DTO mapping behind these endpoints probably drops or misnames columns, so some other files likely need to change too. I still need to look at the mapping classes to see which fields are missing.

I want a single test that chains the two calls instead of two separate ones. It stubs the read procedure with one row and posts a key for it. It then feeds the read reply's JSON straight into the write request. That proves the shape the client receives is a shape the server accepts, and field-by-field tests would not catch a mismatch between the read output and the write input. The stubbed row mixes types on purpose: an integer number, strings for name and unit, a fractional quantity of 2.5, and an amount of 1000. A lossy conversion, such as rounding a decimal or mapping a string into a numeric column, would show up.

The test should pin down several things. Both status strings must be the SUCCESS values. The read must return exactly one line, with the right MEISAI_NO, MEISAI_NM and MEISAI_SU, and the read parameters must still carry MEISAI_NO. The single row sent to the write procedure must keep MEISAI_NO, TANI_NM and MEISAI_KG. Comparing the numbers as decimal keeps the check independent of how JSON serializes them.